The pump editor's view model no longer builds against the current data layer. It refers to pump type values, a property owner and a logger that are probably named differently there now. The view model should use the names the data layer actually exposes. Every pump type must keep its current behaviour in the dialog: which tab is visible, which fields are enabled, the column headers and the column count of the stage table. This is part of a wider effort to bring the WPF object view models back in line with the data and IO assemblies so the GUI compiles again.

The pump view model decides almost everything in its dialog by switching on EvdaniaObjekt.Typ, an EPumpentyp. It hides the stages tab and disables Anfangsstatus and the table for one type. It disables the Steuerschacht for that type and one more. It hides the third column for two types and picks the column header texts per type. GetNumberOfColumns returns 3 for two types. All of this uses names like RegelpumpeLeistung, RegelpumpeVolumen, RegelpumpeFesteEinschaltpunkte, RegelpumpeVariableEinschaltpunkte and RegelpumpeWasserstandsdifferenz. These probably don't match the members EPumpentyp now declares, and that is why the file fails to compile. The neighbouring view models have the same kind of mismatch with EShowProfile, EKostraTyp, ETypFlaechenArt and Gips7Classes.

I want to keep the behaviour and only change the names. So each old member maps one-to-one onto the member with the same meaning. The regulated power-driven pump becomes Ideal. The volume-triggered pump becomes OffLine. Fixed switch points become OnLineWasserstand, variable switch points become OnLineWasserstandKontinuierlich, and the level-difference pump becomes OnLineWasserstandsdifferenz. The headers give a good check on the mapping: OffLine gets the combined switch-point and volume headers, OnLineWasserstand gets rising and falling switch points with the height reference, and OnLineWasserstandsdifferenz gets the level-difference header. That matches the meaning of the new names. I could instead add aliases in the enum, or compare against raw numeric values. Both would hide the mismatch rather than fix it, and aliases in a shared data enum would affect other users of it. Renaming the references in the view model is the narrow fix.

Two other references fail for the same reason. The property-changed handler compares against nameof(KnotenDO.Deckelhoehe). Deckelhoehe probably lives on SchachtDO now, so it becomes nameof(SchachtDO.Deckelhoehe). nameof gives the same string "Deckelhoehe" either way, so the check on e.PropertyName behaves exactly as before. Only the compile-time lookup changes, and DeckelhoeheSteuerschacht still refreshes. The clipboard error path calls Logger.Log.Message. The unqualified Logger probably doesn't resolve, or is ambiguous, with the current usings. I'll qualify it as Evdania.IO.Logger rather than add a using that might clash elsewhere in the file.

There are edge cases to keep. Apart from Ideal and OffLine, every type must keep the Steuerschacht enabled. The two-column case in GetNumberOfColumns must still cover OnLineWasserstandKontinuierlich and OnLineWasserstandsdifferenz, which is also where IsSpalte3Hidden is true. The default branches in the header methods still fall back to Resources.Wasserstand. That fallback covers Ideal, and any other member of EPumpentyp that isn't listed explicitly. I should check the enum for members not named here, so none silently gets the wrong header.

Other parts probably need a look too. The XAML bindings only use the view model property names, which I'm not renaming, so they should be fine. But any converter, trigger or data template elsewhere that names EPumpentyp members by string would break quietly at runtime rather than at build. Those need a search. Other places that compare pump types, such as import code or validation, may have the same mismatch.

A test should pin the type-to-behaviour mapping for each EPumpentyp value. Ideal should hide the stages tab and give false for IsAnfangsstatusEnabled, IsSteuerschachtEnabled and HasTable. OffLine should keep the table but disable the Steuerschacht. GetNumberOfColumns should be 3 exactly for OnLineWasserstand and OffLine. IsSpalte3Hidden should be true exactly for the two continuous and difference types. Each header method should return the expected resource for each type. A test that raises a Deckelhoehe property change and checks for a DeckelhoeheSteuerschacht notification would also be useful.